The traverse wizard's adjustment results view still looks up residuals and w-tests using the old observation kind names for horizontal and vertical angles. The adjustment library now uses the terms "direction" and "zenith angle" for these. The view model needs to use the current kinds so that the horizontal and vertical angle residuals, w-test values and MDBs keep showing after the adjustment.

In the traverse wizard view model, the residual block reads `ObservationKind.HorizontalAngle` and `ObservationKind.VerticalAngle` from the `residuals` dictionary to fill `ResidualHorizontalAngle` and `ResidualVerticalAngle`. The w-test block reads the same two keys from `adjustedResult.WTests` to fill the w-test and `MDB` properties. The shared math code is being reworked to name these observations `Direction` and `ZenithAngle`. The sets-of-angles wizard is already changing along with it, since `Math.Units.Extensions` is becoming `UnitExtensions`. If the enum members are renamed, this file stops compiling. If the old members survive as unused values, the lookups quietly miss and the fields stay empty. Either way, I need to switch to the new kind names.

I only change the dictionary keys. The properties keep their names, `ResidualHorizontalAngle`, `WTestHorizontalAngle`, `MdbVerticalAngle` and so on. That way the XAML bindings and the labels the user sees do not move, and the rename stays inside the adjustment domain. The distance branches sit between these blocks, and I leave them as they are. Other uses of the old kinds in the wizard or its tests probably exist and need a look too. A test should run an adjustment and check that the horizontal and vertical angle residuals, w-tests and MDBs come back filled from the `Direction` and `ZenithAngle` entries.